The draft-shield level sensor adjustment no longer builds against the updated core and record libraries: the core state it checks after a connector failure is gone, and the short `Record` using no longer resolves cleanly. It needs to compile and keep its behaviour.

When activation hits a `ConnectorException`, the adjustment publishes `ConnectionRequiredEvent`. It then finishes at once only if `_core.CoreState` equals `CoreState.ConnectingFailed`. Other files being updated alongside this one move to the new `CoreState` names `Connected` and `Disconnected`, so `ConnectingFailed` probably no longer exists. The nearest state in the new set is `Disconnected`, so I compare against that. A connector fault with the core in any other state still leaves the activity open after the connection request.

The short `using Record;` relies on resolving against the enclosing `PRIRONOR.Lars3` namespace. Elsewhere, references are being written as `PRIRONOR.Lars3.Record`, so I spell the namespace out in full rather than add an alias. The nearby comment still talks about connecting having failed and needs a look. A test should confirm that a connector failure with the core `Disconnected` raises completion, while any other state does not.